When the external XSL transformation tool is still running at the end of the 30-minute wait, the transform is reported as failed, but the tool process keeps running in the background. The handle for that process is also never released. Either can leave stray hidden processes behind and hold the output file. When the wait ends, a tool that is still running should be stopped, and every process should be cleaned up whatever the outcome.

Right now the method creates a Process for xslToolPath with hidden window style, starts it, and calls WaitForExit with 30 * 60 * 1000 ms. It only records tmp in resPathes and returns true when the wait succeeds and the file exists. Otherwise an exception is swallowed or it falls through to return false. The Process object is never disposed, and on timeout nothing stops the child. It keeps running unseen and may still be writing tmp after we report failure.

I'll wrap the Process in a using block so the handle is released on every path, including the early return true. After a failed check I call Kill when HasExited is false. That covers a timeout. It also covers the case where the tool exited but produced no file, where HasExited is true and nothing is killed. Kill can throw if the process ends between the check and the call, so it goes inside the existing inner try, whose empty catch now sits within the using. I'll also update the comment to say a tool still running is stopped. Testing the 30-minute timeout directly isn't practical. A test should at least pin down that success still needs both the exit and the output file.